Two dialogue bugs need fixing. Speaker audio ignores the configured child name and always plays on the actor's root object. A box set to appear at the actor's position never attaches if the actor's object does not exist yet when the dialogue opens. The box should attach once that object appears.

When the speaker audio is played on the actor, playedAt is set to objects[0], the actor's root object, even though childName is configured. It should go through TransformHelper.GetChildObject with childName, the same way shownAt already uses posChildName. A test should parent a "Voice" child under the speaker, set childName, and assert that the AudioSource sits on the child and plays the clip.

For atActorPosition, checkActorObject is only set inside the loop, after an actor object has been found. If GetActorObject returns nothing when the box opens, the flag stays false, so Tick never looks again and the box is never attached. I'll set the flag before the lookup so the per-tick check runs either way. Tick then probably handles the late arrival; I still need to confirm it assigns AtObject and the offset the same way. The test starts the dialogue for an actor with no object, creates "Latecomer" after one frame, and checks that the box's AtObject matches it on the next frame.